In the trash window, restoring an item or deleting it for good can throw an InvalidDataException when the trash's stored data is damaged or unreadable. That error is not caught, so it can crash or escape the handler. Like file-access errors, it should show a German warning dialog with the message, and the window should stay usable.

Both handlers in TrashWindow, the restore one and the delete-for-good one, wrap their work in try/catch. The exception filter only lets IOException and UnauthorizedAccessException through. Those turn into a MessageBox warning, titled "Nicht wiederhergestellt" or "Nicht gelöscht", that shows ex.Message. The trash service probably reports damaged or inconsistent entries with InvalidDataException, and today that exception escapes the filter and is unhandled in an async event handler. I still need to check exactly where the service throws it.

The smallest fix is to add InvalidDataException to the same `when` filter in both places. The message goes to the user unchanged, so the service's message has to be readable German. I don't want to widen the filter to plain Exception, because that would hide real programming errors. A test, or at least a manual check, should confirm that a damaged trash entry produces the warning dialog instead of a crash, and that the window reloads normally afterwards.